Tables that allow adding rows give users no visible way to add one by hand. A row can only be added by pasting rows with new keys, because the grid's own new-row line fails under Mono on bound data. Users need a line below the last row that they can click to get a new row and start typing in its first editable cell. Columns declared before their data is bound also get no value type: typed input is not converted, and yes/no members appear as text instead of check boxes.

Today `AllowAddNewRow` only lets pasted rows with new keys become new rows. Its comment says the table shows no new-row line on purpose, since Mono fails on the grid's built-in one when the rows are replaced. A user who wants to type one new row has no way in. I don't want to turn on `AllowUserToAddRows` again, because that is exactly what breaks under Mono. A button outside the grid would also work, but it would look unlike every other grid. So the table draws its own line and handles the click on it itself, reusing the existing `AddNewRow` and `GetRowIndexByDataSourceIndex` helpers.

The line is only offered when adding can actually succeed. That means `AllowAddNewRow` is set, the table isn't `ReadOnly`, and `Data` is an `IBindingList` with `AllowNew`. I put that in one place so painting and clicking can't disagree. The line's bounds sit directly under the last row's display rectangle. With no rows, they sit under the column headers, or at the very top if the headers are hidden. Its height is the row template height. When the last row is scrolled out of view its display rectangle has zero height. In that case I return an empty rectangle, so nothing is drawn and no click can hit it. I paint the grey text in the grid's `Paint` handler and react in `MouseClick` to left clicks that fall inside the bounds.

A click first calls `EndEdit`. If a pending edit is refused, I stop, so no row is added past a failed validation. After adding, I pick the first visible, non-read-only column by `DisplayIndex`, not by `Index`, because users may have reordered the columns. I only set the current cell and begin editing if such a column exists and the row index is within `RowCount`. A sorted or filtered source could place the new row somewhere unexpected, and I would rather skip editing than throw.

The column-rebuilding code in the method that keeps columns across rebinding copied a fixed set of properties. The combo-box editor in `TableViewColumn` now needs the same swap, so the swap moves into a shared `TableViewColumn.Replace`. That version also keeps width, tooltip, cell style and display index. The keeping method then shrinks to a single call. I also use `Replace` in `DataBindingComplete`. There, columns declared before the data have no `ValueType`, so I give them the member's type via `GetMemberType`. A `bool` member in a text-box column becomes a check-box column. Because that replacement changes `Grid.Columns`, the loop has to run over a copied list.

`RefreshData` makes the rows again, which moves the current cell and fired `FocusedRowChanged` spuriously. A `refreshingData` flag now suppresses the event inside `CurrentCellChanged`. `RefreshData` raises it once afterwards, only if the focused object really changed. The binding-source rebinding on `DataSourceChanged` belongs with this. It probably ensures `GetMemberType` finds members when the source gets its list late, which is worth checking.

Tests should pin down several things. A left click in the line adds exactly one item to the list and leaves the first editable column of the new row current and in edit mode. Nothing is painted or added when `AllowAddNewRow` is off, when `ReadOnly` is on, or when the list refuses `AllowNew`. Clicks are ignored while the last row is scrolled away. A `bool` member column ends up as a check box with its header, width and display position intact. `RefreshData` does not raise `FocusedRowChanged` when the same object stays focused.